In the schedules configuration screen, a newly added schedule item cannot be clicked or multi-selected like the existing ones, and it is not selected or shown in the details pane after it is added. Selecting one item can also mark the wrong item as the current selection. New schedules should behave like existing ones and be focused right away.

The factory method that builds a new ScheduleItemVm sets only RemoveItemCommand, so a freshly created item has no SelectItemCommand or MultiSelectCommand. Clicking it therefore does nothing, while items that were already loaded respond. I'll wire both commands in the same initializer as RemoveResourceCommand. Also, after the add path optionally calls Reset(suppressSpinner: true), nothing selects the new item. I'll clear IsSelected on every item in ItemsCollection except scheduleItemVm, set SelectedItem to it, and call ScheduleDetailsVm.LoadModel with it so the details pane shows the new schedule.

In the multi-select handler, the branch where exactly one item has IsSelected set assigns SelectedItem = vm. But vm is the item that was just toggled, and it may have been deselected, leaving a different item as the only selected one. I'll take the single item whose IsSelected is true instead. Tests should check that a new item is the only selected item and is loaded into details, that clicking it fires selection, and that deselecting one of two selected items leaves SelectedItem as the other.